On the event manager screen the add-on load and the meal menu load put their products into the same product list. Whichever load finishes last overwrites the other, so add-on products can vanish or show up as menu items depending on timing. Add-on products need their own list that stays correct whatever order the two loads finish in.

Today the add-on load resets `EventProductsList` to a new collection. It then walks `EventAddOnProductsList`, sets each group's `Total` from the sum of its products' `Total` values, and appends each group's products. According to its doc comment, `MenuListPopulate` runs the same flow over meal groups and writes the same `EventProductsList`. Both loads are asynchronous, so the list ends up holding whichever set finishes last. I could try to order the two loads or merge them into one list, but that ties two independent fetches together and still mixes add-ons with meals. Giving the add-on load its own collection is simpler. The view model interface declares `EventProductsList`, so the new property has to be declared there too.

Inside the loop the null check on the collection can never be true, because the collection is assigned just before the loop. It does no harm, so I keep the rename mechanical. `Total` and `MenuDepartment` are still shared between the two loads, and I update `MenuListPopulate`'s comment to say only those are shared. Bindings or other code that read `EventProductsList` to get add-on items probably need to point at the new property, and I still need to check them. A test should run both loads in each order and check that the add-on collection holds only add-on products and that `EventProductsList` is unaffected by the add-on load.